The avatar check in ScoreHandlerScript casts the result of ResourceLoader.loadProfile to Sprite even though the next line already assigns that result straight to a Sprite. The redundant cast is noise, and it should go as part of a wider cleanup of unneeded casts.

In ScoreHandlerScript, the null test on ResourceLoader.loadProfile wraps the call in a (Sprite) cast. The line right after assigns the same call to a Sprite local, spt, with no cast. That assignment compiles, so loadProfile probably already returns Sprite, and the cast in the condition does nothing. Other cleanups in the same pass fit this pattern: the "as Sprite" on ResourceLoader.Load, and the float and double casts in DeviceSize and EndScreenOffer. I drop only the cast. If loadProfile returns Sprite, the comparison with null means exactly the same thing, so behaviour stays the same.

The method still calls loadProfile twice, once for the check and once for the assignment, so the file is read twice. Keeping the first result would be nicer, but that changes the flow, and here I keep to removing the redundant cast. There is little to test. The project should compile without new warnings. The avatar should still load when the cached file exists, and when it doesn't, the current images should stay.